When a TNPUPD amendment opens with incomplete party details, such as a declarant account with no telephone, the Party tab is flagged incomplete. After the details are completed and the amendment is saved from the party page, every party sub-tab clears but the Party tab keeps its warning icon. The Party tab should show as complete once all of its party sub-tabs are complete.

The mandatory-field check that sets the Party parent tab's icon, tabTranshipmentUpdate.TabPages[4], does nothing when all five tabParty sub-tabs have ImageIndex -1. Its condition also requires the parent tab's own ImageIndex to be -1 already. So once the parent is flagged, the condition can never pass, and nothing in that path resets it. I will drop the parent's own icon from the condition and explicitly set it to -1 when all five sub-tabs are clear. Any sub-tab still flagged falls to the existing else branch. Nearby, the amendment-reason check reads AmendmentReasonsS.Count before it tests AmendmentReasonsS for null, so a null list would throw before reaching the null test. I will put the null test first, in the same condition as the Count test, and then check only the first reason's text.

The test needs to open the editor the way users do. That means going through the amendment reference list and double-clicking the received permit. The setup blanks the account's Telephone_Number so the declarant panel marks the Party tab as incomplete, with ImageIndex 0. The test then restores the number; the declarant panel rereads it on every bind. It clicks tsbtnSave and asserts that every tabParty page and tpgParty end at -1. That pins the parent icon being cleared, not only the sub-tabs.